The check rules still read entity members by their old short names, such as Sp for the self-pay amount and N for the name on OaRecord. Related rules also use C, N, U, A and Bz on the provisional-sum and day-work rows. The database models now use descriptive names instead: SelfPay, Name, Code, Unit, Amount and Remark. Until the rules follow, they do not compile against the models, and no check can run. The rule that sums self-pay over the marked terms should keep exactly its current behaviour, now reading the descriptive members.

This rule handles OaRecord entries whose mark code is special. It splits the record's expression on '+' into a dictionary of term marks. Then it sums Sp over every record in OaList whose non-empty Mark is one of those terms, with missing or non-numeric values counted as zero. It stores the total in CalueValue and reports a mismatch when the record's own Sp differs from the total by more than DoubleRange. TendValue also formats Sp, and the result row takes Code and Name from the short N member. Other mark codes go to base.CheckInfo. The problem is only naming: the model members have become SelfPay and Name, so every access to Sp and N breaks.

I will rename the accesses and touch no logic. The alternative would be alias properties on the models, but that leaves two names for one value. The sibling check files are moving to the descriptive names anyway, so all the rules should agree. ToDoubleOrZero, the DoubleRange tolerance, the Mark null-or-empty guard and the fallback to the base rule all stay as they are. Code and Name in the result both keep taking the record's name, as they do now. While here I will drop the Checks.Tools using directive, which probably has no remaining use in this file. The build will tell me if it is still needed.

Every other rule that reads these entities needs the same rename. The provisional-sum and day-work checks build their keys and descriptions from Code, Name, Unit, SelfPay or Amount, and Remark. A test should pin down that a record whose SelfPay equals the sum of its terms' SelfPay, within DoubleRange, passes. It should also show that a larger difference is reported with CalueValue set to that sum, and that null SelfPay on either side counts as zero.